The generated test level lays every stop out facing straight ahead, so the path stop never checks that the player or camera turns when a waypoint is rotated. The path stop should face to the right, so the level covers a waypoint whose orientation differs from its neighbours.

BuildLevel creates the level as a chain of waypoints placed along the z axis: the tutorial stop, the combat stop with two waves, a PathWaypoint named "Path" at z 30, and an AnimWaypoint "Cutscene" at z 40. Each is created through Child with only a position, so every one keeps the default identity rotation. Because of that, nothing in the level checks how a waypoint's facing is carried over when the player reaches it.

The simplest fix is to give the path stop a 90 degree yaw with Quaternion.Euler(0, 90, 0) on its transform right after it is created. Rotating that one stop is enough to cover a heading change without moving any positions or the ambiance and nextWaypoint wiring. I also update the comment above BuildLevel so it still describes the layout. Whether the cutscene afterwards should inherit the new heading probably needs a look at how AnimWaypoint handles orientation. A test should load the level, reach the path stop, and assert that the view ends up facing along +x.